Two problems need fixing in the shared helpers. First, the two command-running helpers start a process and return its standard output or standard error, but the process object is never disposed, so every call holds on to its handles and pipes. Second, the file watcher hands a message to its handler in pieces whenever the file holds more than 2048 bytes, so callers get fragments instead of the message. Each command call should clean up after itself, and each message should reach the handler whole, in one call.

Both command helpers build a Process, start it, wait up to 500 ms, sleep 100 ms, and then return ReadToEnd of either StandardOutput or StandardError depending on ReturnStandardOut. Nothing disposes the process, so its handles and redirected streams live until the finalizer runs, which is a slow leak for code called often. I am wrapping the body of each helper in a using block on the existing process variable. That keeps the method shape and return paths as they are, and the process gets disposed on both branches and if ReadToEnd throws. The wait, the sleep and the fact that ReadToEnd still blocks until the child closes its stream all stay the same, so I leave the comment about that in place.

In the watcher, each pass checks that the file exists, opens it with FileShare.ReadWrite, and calls fs.Read(buffer, 0, 2048). That means a longer message arrives in several handler calls on the same thread. I want the whole file read in one go instead. I will copy the FileStream into a MemoryStream and take ToArray as the buffer, with read set to its length. That is simpler and more accurate than enlarging the fixed buffer or looping Read calls myself, because an enlarged fixed buffer still gives a hard size limit. Reassigning buffer means I still need to check how buffer is declared and used after the read block, since it used to be a reused fixed array. The read > 0 check still works. The comment needs updating to match.

Tests should confirm that a message longer than 2048 bytes reaches the handler once and in full, and that an empty file still makes no call. For the command helpers, repeated calls should return the same output as before.